Two list classes in QuickBooksRequests each carry their own copy of the same Vector.setSize-style resize logic in their a(int size) method. The duplication should go, so that both lists share one implementation and cannot drift apart, while the public a(int) keeps its current behaviour.

Right now LineItemList.a(int size) trims the list with RemoveRange when size is below Count and pads with null until Count reaches size. The other list class, which the doc comment calls ConnectionList, has a line-for-line copy of that body, differing only in using this.Count instead of base.Count. Any fix to one copy would have to be remembered for the other. Both classes are probably ArrayList-derived, so I'll pull the body into an internal static SetSize(ArrayList list, int size) on LineItemList. Each a(int) then becomes a one-line delegate. I'm choosing a static helper over a shared base class so the class hierarchy and the public surface stay as they are.

The behaviour must stay the same: when size equals Count, nothing changes. Truncation keeps the first size items, and padding appends nulls. A negative size would still throw from RemoveRange, as it does today. Tests should cover truncate, pad and no-op on both list types.